Stage tests cannot check which game events fire during a run. For example, a loss should raise a "MissionSystem" event, but nothing records it. Tests need a simple way to capture named events and their values. Capturing must not leak listeners into later tests.

StageTest sets up Hud, Spawner and a Scenes list. Dispose clears SceneManager.SceneLoader, collects logged exceptions and errors, and asserts there are none. Nothing watches EventManager. A test about losing a stage wants to confirm that the "MissionSystem" event arrives with value 45, and it has no hook to do that. I will add a protected Events list of object arrays plus a Listen(name) helper. The helper registers a closure that stores p.data and p.data2 in Events. Storing the raw pair keeps the helper generic, so each test casts whatever it needs.

EventManager is probably static, so a listener left registered would keep writing into a disposed test's list and would fire in later tests. To avoid that, I keep each (name, delegate) pair and remove it in Dispose. That step runs before the error collection and base.Dispose. A test should call Listen, trigger a loss, and assert that Events contains the expected value.